The light map's ray test returns whichever triangle hit it finds first, in model and triangle order, instead of the closest one. Any caller that relies on the hit distance (occlusion, shadows, bounce) gets wrong distances. It should report the nearest intersection along the ray.

Right now ShootRay walks every model, skips any mesh whose bounding box the ray misses, and tests each triangle with IntersectionUtil.RayTriangleIntersect. It returns true with that distance as soon as the first triangle intersects. So the reported t depends on iteration order rather than geometry. A farther surface that comes earlier in the arrays hides a nearer one, and the doc comment even states this. The fix is to keep scanning. I start t as null, replace it whenever a hit is closer than the current best, and at the end return whether t got set.

One could try sorting meshes by bounding-box entry distance and exiting early. That adds complexity, though, and the plain minimum across all candidates is correct and simple. The cost is that every hit ray now tests all candidate triangles instead of stopping early, so any caller that only needs a yes/no occlusion answer gets slower. Those callers probably need a look. The doc comment needs updating too. A test should set up two overlapping triangles along a ray, with the farther one listed first, and check that the returned t is the nearer distance. A second test should check that a complete miss returns false with t null.